When a stock item has no packages available, the missing-cost calculation logs "No packages availables" and then throws as soon as any quantity is still left. It should only log that error and return an empty result, so that callers do not crash on items without packages.

Right now, when quantityList is empty, the method logs an error and keeps going. The loop over packages adds nothing to result. Then, if quantity is still nonzero, the fallback block runs. That block reads the last entry of the list, which is the smallest package because the list is sorted in descending order. With an empty list, that read is out of range and throws. The comment above the check even says so.

The simplest fix is to guard the fallback so it also needs quantityList.Count > 0. I could return early inside the Count == 0 branch instead. But the guard keeps the single exit path and leaves whatever follows the fallback untouched. The result stays empty, and mCost and decimalCant are left unused. I also need to update the comment so it matches the new behaviour.

A test should build an empty package list with a nonzero quantity and check two things: the method returns an empty result without throwing, and the error is logged.